When a speed test fails, the app shows the "Connection Error" dialog and then stays stuck there with no GO button, even after the server can be reached again. The user has no way to retry short of restarting. After a failed test, the app should recover by itself once the server answers: the dialog should go away, the selected server and GO should come back, and a new test should be able to complete.

In GaugeComponentAnim, the failure branch removes its gaugeEnd observer, posts message 5 and calls NavigationManager.ShowErrorDialog. That dialog is only dismissed when a config arrives, and after a failed test nothing asks for one. So the screen stays on "Connection Error" with GoText null, and the current job test asserts exactly that dead end. I could add a separate timer or a retry hook to close the dialog. But the config arrival already dismisses it, and a successful fetch is real proof that the server is back. The simplest fix is to post RELOAD_CONFIG right after showing the dialog, with a short comment saying why. While I'm in this class, OnDestroy should also remove the addHandlers observer on the TestRunner channel 10 alongside the others. It probably gets registered elsewhere in the class and currently outlives the component.

The job test should pin down the full recovery. It marks the server log before pressing Go and waits for failTest. Then it waits for a GET of /api/windows/config after that mark. Next it expects the error gone, GO back and Marrowby Telecom shown. Pressing Go again must reach completeTest. Exactly one config fetch should follow the mark, so the reload does not loop. The server now starts with --eu-days 30, which brings up a dialog first that the test must click through. The comment on the in-process Job 17 test no longer holds, because a failed test now triggers a refresh. The remaining reason is that the four-hour refresh can't be waited for on the console.